The TestResult members PASSED and FAILED are being renamed to PASS and FAIL, so test code that still uses the old names no longer builds. This EPT/ptxnfc test case and the other test files need to set results through the new names. Pass/fail behaviour and report text should stay exactly as they are.

This test case sets test1 to PASSED when the EPT packet's ParamValue equals 0x0E. It sets test2 to FAILED when the BSUT does not detach and reports "Tterminate > 28ms". The TestResult members are now PASS and FAIL, so these two references have to switch to the new names. Nothing else in this file changes. The conditions, the descriptions and the AddTest calls stay as they are.

I could add aliases on the enum so the old names keep compiling. That would leave two spellings for the same value, so I would rather update every call site. The same rename applies to the MPP ping tests, the Get-response timing test, the ADT/3o and ADT/3e configuration tests and the SSVMAX check. I still need to search the whole project for PASSED and FAILED, including string comparisons and serialized result names, since those would not show up as build errors. A test should confirm that each existing scenario still ends in the same pass or fail outcome as before.